The shared enum definitions carry many alias members: second names that point at the same value, such as the CFA_MODE "CM_*" names, HoldType's NONE/HOLD/RHOLD/LHOLD, and the mixed names in LOGIN_PHASE. Callers use these aliases and the real names interchangeably. That makes it hard to tell which states actually exist, and it clutters switch statements and comparisons. Each enum should offer one name per value. The main window code, and every other caller, should use only those names. Call forwarding, hold, login/shutdown, SMS status, menu placement, window sizing and memo popups must behave exactly as before.

Today the main window code in CALSAFEN.Client.UI reaches into Libs.Common.EnumVars through alias names. Some examples: CFA_MODE.CM_NONE/CM_CFIM/CM_CFBS/CM_CFNA, HoldType.HOLD/RHOLD/LHOLD/NONE, MENU_TYPE.HORIZONTAL_TOP and VERTICAL_RIGHT, WINDOW_SIZE_MODE.TASKBAR, MEMOPOPUP_TYPE.MAKE/RECEIVE, SMS_SENDING_STATUS.STOP, and LOGIN_STEP.SHUT_DOWN. In the enum file, CFA_MODE's aliases are plain assignments to CFA_DISABLE, CFA_ALWAYS, CFA_BUSY and CFA_NOANSWER. HoldType's aliases map to N, T, R and L. So at runtime these names are just second labels on the same integers.

The cause is the enum file itself. It accumulates alias members so that old call sites keep compiling, and every new caller has to pick one of two names. I am deleting those aliases so each enum keeps one canonical member per value. After that, every use of an alias stops compiling, and this file is the largest consumer.

I could keep the aliases and mark them obsolete, but that keeps the ambiguity alive and only adds warnings. Removing them and rewriting the call sites to the surviving names is mechanical, and the compiler catches any use I miss. For each rename I use the member the alias pointed to. CM_NONE becomes CFA_DISABLE and HOLD becomes T; the others follow the same way. For the enums whose definitions I still need to open, I will check each mapping the same way before editing. Those are MENU_TYPE (HORIZONTAL_TOP→TOP and the others), WINDOW_SIZE_MODE (TASKBAR→HIDE), MEMOPOPUP_TYPE (MAKE→SEAERCH, RECEIVE→NO_SEARCH), SMS_SENDING_STATUS (STOP→READY) and LOGIN_STEP (SHUT_DOWN→SHUTDOWN). The name SEAERCH is odd, but it is the member that exists, so I use it as spelled rather than rename it here.

The edge cases are mostly about which value a branch lands on. The switch in the CFA notification maps 0–3 onto CFA_DISABLE, CFA_ALWAYS, CFA_BUSY and CFA_NOANSWER, which matches the enum's declaration order. The disconnect handler compares HoldType against T and resets to N, which is the same as before. The SMS status is subtler. Several former names (STOP here, and STANDBY and INIT elsewhere) probably all alias READY. Any comparison against READY elsewhere therefore has to keep matching every path that set one of those names. I need to confirm this in the SMS_SENDING_STATUS definition. Likewise, the memo popup type is chosen by whether PropertyName is blank. I need to confirm that SEAERCH and NO_SEARCH really equal the old MAKE and RECEIVE, so that ContentMemoPopupShow gets the same value.

Beyond this file, other callers need the same treatment. These include Variables.PageInit (LOGIN_STEP.NONE→READY, SMS STANDBY→READY) and the login view model (RUNNING→SENDING, INIT→READY). The login view needs NONE→READY, MUC_QUERYALIVE→QUERYALIVE and LOG_STATUS.INFO→Enable. The removed aliases in other enums, such as CONTACT_TYPE.COMMON, the CONTENTPOP_* names and CONTACT_SYNC_RESULT.Success, probably have users elsewhere too. A full build will list them. Anything that persists these enums as strings rather than integers also needs checking, because a stored alias name would no longer parse.

For tests, the build succeeding is the first check. Beyond that, I would pin the CFA mapping from 0, 1, 2 and 3 to the four modes. I would check that the lhold, rhold and thold notifications store L, R and T, and that a disconnect while temporarily held clears to N. Login failure, forced logout and system reboot should all set LOGIN_STEP to SHUTDOWN. The minimize path and each menu placement should still select the same window size mode they did before.